Three forms (frmEnvioEdoCliente, FrmEdoCtaSimple and FrmGenerarEdoCuenta) each carry their own copy of the code that loads the concept and template combos for the company. Each copy also has its own Llenar helper. The loading should live in one place so the forms stay consistent and a fix only has to be made once.

Right now each form's load handler calls datos.Conceptos(empresa, "estado_cuenta_fac") and keeps the "conceptos1" table for cbConcepto. It also calls datos.ConceptosPlantilla(empresa, idEmpresa, formatoFecha) and keeps "all_asunto" for cbPlantilla. The private static Llenar helper is copied in every form. It returns when the table is null and otherwise binds DataSource, DisplayMember "descripcion" and ValueMember "concepto". I'll move this loop pair into an internal static method on frmEnvioEdoCliente. It takes the ClsDatos, both combos and the company parameters explicitly, which is the smallest step from the existing code. A separate helper class would also work but adds a file for two loops.

The other two forms call the new method and drop their Llenar copies. Each keeps its own default selection afterwards: cbReporte in two of the forms and cbDocumento in FrmGenerarEdoCuenta. frmEnvioEdoCliente keeps its private Llenar, now used by the shared method. Behaviour should not change, including skipping a combo when its table is null. A test should check that both combos get the same bindings on all three forms, and that nothing fails when an alias is missing.